The stock lookup method that calls service.getStock gets its eight out values into local variables with meaningless names such as K5SzpMlhq and agEFDAfFoF. A reader can't tell which value is which without tracing each one to the Sonuc field it fills. The locals should have names that match the data they hold, with behavior and the returned JSON unchanged.

The method builds a signature by appending a secret to the barcode and hashing it with EntegrasyonLib.ComputeMd5Hash. It then calls service.getStock with eight out string parameters and copies each result onto Sonuc before serializing it with JsonConvert. The only clue to what each local holds is the Sonuc property it is assigned to. The locals are named in the same order as those properties: name, unitName, buyRatio, sellRatio, groupCode, specCode, buyPrice, sellPrice. That pairs each out argument with the property it already feeds.

The fix is a pure rename. I keep the out argument order exactly as it is, because getStock's signature fixes that order, and moving anything would silently swap values in the response. Using the C# out-variable declaration form inline would be shorter, but it could affect which language version the project needs. I leave the separate declaration line in place to keep the change minimal. The signature handling and the serialization stay untouched.

Nothing else has to change for this method. I probably should still check whether other methods calling the same service use similar opaque locals. A test could check that the serialized JSON for a known barcode has each field mapped the same as before the rename. It should especially confirm that buy_price and sell_price are not swapped.